The user-record and option model types now live under the QuavaVoAPIModels namespace in place of EndGamesAPIModels. Call sites that fetch user info through the "DrameLor:GetUserInfo" message still declare the old type. They need to use the new type so the project compiles and the messenger listeners match again.

PanelOpsThumbnail asks for the current user by broadcasting "DrameLor:GetUserInfo" with a ref EndGamesAPIModels.UserRecord. It uses the result only when it is non-null, to work out the owned and developer flags for op types. Messenger dispatch is keyed on the generic type argument. If the provider registers under QuavaVoAPIModels.UserRecord while this caller still broadcasts with the old type, the caller probably either fails to compile or silently gets nothing back. I'm swapping the namespace on both the local declaration and the Messenger generic argument. The message name and the null-check logic stay as they are.

A compatibility alias was another option, but it would hide the rename and leave two names for one type. The same swap is needed at every GetUserInfo caller and at GetOption users, for example StatsKeeper, PanelBoostThumbnail, PanelTechSlot, PanelDaily and DisplayLevelPrefab. I still need to check that no EndGamesAPIModels references remain. A test should confirm that a loaded user produces the expected owned and dev flags here.